When a titan kills a player, the kill is currently processed twice: once locally and once through the network send path. This probably double-counts scores or duplicates kill events. Each titan kill should be recorded exactly once, both in networked games and in local games.

Right now `titan_killed_by` calls `rpc_killed_by` directly and then also calls `send_killed_by`, always passing the default owner from `FlexiNetworkManager`, the killer index, a score of 3 and the weapon id. If `send_killed_by` ends up invoking `rpc_killed_by` on every peer, which it probably does in a networked game, the local peer applies the kill twice. In a local game the send path may not reach anything at all, or it may do redundant work. I still need to confirm how `send_killed_by` delivers to the sender itself.

The fix is to branch on `FlexiNetworkManager.is_local_game()`. A local game calls `rpc_killed_by` directly, and a networked game only calls `send_killed_by`, which relies on the network path to deliver the kill to everyone. The other option is to keep the direct call and stop the send path from echoing back to the sender. That would touch shared networking code and every other caller, so I'll keep the change inside this one method. The other kill methods in this class may have the same double call and need a look. A test should kill a player with a titan in both modes and check that the score goes up by 3 only once and that a single kill event fires.